Under Mono, the UI tests can crash later in the run. The cause is that modal dialogs the test helper captures and closes are never disposed, and Mono's finalizer fails on such a dialog when it has an owner. Every dialog a test opens should be cleaned up completely once the test is done with it, so the suite runs reliably on Mono.

The Dialogs helper records each modal dialog that opens into Seen and closes it. On Dispose it stops its timer and rethrows any error captured in the dialog, but it never disposes the recorded forms. Closing a dialog shown modally does not dispose it, so the form stays alive until the finalizer runs. On Mono that finalizer fails for an undisposed dialog that still has an owner. I'll have Dispose call Dispose on every form in Seen after stopping the timer, and before rethrowing, so cleanup happens even when a dialog threw. Disposing in the helper, not in each test, keeps the fix in one place.

Once a dialog is disposed at the end of the using block, no test can touch it afterward. The F5 refresh test currently holds the list form outside the block and reads lstEmail from it after the block ends. So that insert, keypress and assertion have to move inside the using block.